The ServiceFacade partial-class files have collected using directives that no code in them uses, plus redundant "this." qualifiers on calls to GetParameterNumbers and GetFieldsFromInput. This adds compiler and analyzer noise and suggests dependencies that do not exist. Tidy these files so that only the namespaces they actually need are imported, with no change in behaviour.

This file imports Selnotec.Object, Selnotec.Security.Cryptography, Selnotec.Web.UI.Authentication, Selnotec.My.Resources and Selnotec.Workflow.Security.BuiltInPackage, and my reading is that nothing here relies on them. Before dropping each one I still need to confirm that no type it supplies is used anywhere else in the file. If one is used after all, the build will fail, so a clean compile is the real check. Selnotec.My.Resources needs the most care, because DalviVio.My.Resources stays and a resource class could have been resolving through either namespace. Removing one import could change which one it binds to, or could leave it unresolved. The calls to GetParameterNumbers and GetFieldsFromInput are instance members of ServiceFacade, so dropping "this." does not change which method they bind to.

The sibling partial files get the same import cleanup. Two of them also change the WorkflowSchemaTypes members passed to FromGlobalIdToNumericId, using GlobalParticipant and Category. That alters how global ids are decoded, so it needs its own check that ids still round-trip. Tests should confirm that the parameter mutation and CreateCategory still return the same results, including a clientMutationId of null when the input carries none.